The validation for coupler Ethernet settings only runs when a coupler's model name is exactly "GF2-C". Couplers whose names only contain "GF2-C", such as the GF2-C002T, skip this path. This means their settings aren't checked properly. Every GF2-C family coupler should get this validation, with the GF2-C002T still excluded from the Ethernet checks.

Today the method looks up the current child with `_CSeriesBusChildList.Find` using `FmMain.CurrentOnlineGUID`. It then enters the coupler validation branch only when `CB.Name == "GF2-C"`. Because of the exact match, the GF2-C002T check nested inside can never be true. Ethernet settings are therefore always validated for a name of exactly "GF2-C", and couplers with longer model names never reach this validation at all. The fix is to widen the outer test to `CB.Name.Contains("GF2-C")`. Variant models then take the branch, and the inner GF2-C002T test finally takes effect as the exception to the Ethernet checks.

I should also update the comment beside it to describe the new behaviour. One edge case: `Contains` matches any name holding that substring, so I should probably confirm no unrelated module name contains "GF2-C". A null `Name` would also throw, as `CB` itself already would if `Find` misses. A test should cover three names: plain "GF2-C", GF2-C002T (no Ethernet validation), and another variant that does get Ethernet validation.